The accent-insensitive row filter for DataTables misbehaves in three ways. A row edited after a filter keeps its old accent-free text, so searching for its new name finds nothing. A filter that names a column twice, or names two columns where one name starts with the other, gets rewritten wrongly. A filter with no space before the operator, such as "nm_cidade='Sertao'", fails. All three should simply return the matching rows.

Today the filter scans for each column prefix and copies characters until it meets a comma or a space. In "nm_cidade='Sertao'" neither appears, so the scan runs off the end and throws IndexOutOfRange. I will stop the name at the first character that is not a letter, digit or underscore, or at the end of the string. The rewrite step has its own problems. It takes the first IndexOf of each name and inserts "AI" after it, so only one occurrence is redirected. For "nm_cidade" it can land inside "nm_cidadeNatal", and a name collected twice gets "AIAI". I will remove duplicates from the collected names first. Then a regex with word boundaries on both sides will replace every whole-name occurrence with its shadow column name. Along the way, the check for an existing shadow column uses Substring(Length - 2), which throws for a one-character column name, so I will switch it to EndsWith.

The stale-text case comes from dt_RowChanged, which fills only empty AI values. It should recompute the shadow values on every add or edit. It should write a value only when it actually differs, so the RowChanged raised by that write changes nothing and the recursion stops. I will add three tests. One filters, edits a row, and filters by the new name. One uses an "nm_cidadeNatal" column and names "nm_cidade" twice. One has no space before "=".